The comments across the SimTraffic code and its shared support classes are cluttered with working notes: issue numbers such as "issue 13", tags such as "mw-sim" or "gnet-veh", and asides like "declared nowhere" or "written from its callers". Readers care what each type or member is and does, not how the note was written. The comments should be cleaned to say only that, while keeping their meaning.

The ISimMainView comments now mix useful descriptions with bookkeeping. The header says the interface is "declared nowhere in the program's namespaces", and the GetScreenPoint10 and IsChild comments begin with "mw-sim (issue 13)" and "gnet-veh (issue 13)". Those tags and notes point at tracking context a reader of the code cannot use. They also go stale, because they describe what was missing rather than what exists. I'll strip them and keep the real content: that the interface is reached through CommonInterfacesInit.MainView, that the older interface in SimMainViewInterface.cs also exists, what the map view values mean (centre in 0.1 units, scale), and that IsChild reports an info box, which makes a vehicle draw its id label.

The same cleanup applies to the sibling files: the scheduler model interface, the view model base, the network manager helper, the vehicle type enum, the runtime layer enum, the licensing gate and others. A "declared nowhere" note on a commented-out using becomes "no such namespace". Some sentences get reflowed, and I'll rewrap them within the line width rather than leave ragged lines. Nothing here is compiled behaviour, so no test can pin it down. The only check is that every rewritten comment still states the same facts, and that no issue or tag markers remain anywhere in the project.